The field view code still contains redundant casts and vague temporary names such as slEntry, sPos, targetX, _disX and obj. These make the shooting and passing logic harder to read. Clean them up so the intent is clear, without changing any gameplay behavior.

In the shot setup, the code picks a random shoot area index that scales with difficultyLevel over maxDifficultyLevel. It then casts the result of GetComponent<MeshRenderer>() to MeshRenderer. That cast adds nothing, because the generic call already returns a MeshRenderer, so I can drop it. The same applies in the pass mode, where GameObject.Instantiate is called with a PassTarget and the result is followed by "as PassTarget". The generic Instantiate already returns the type it is given. The float cast on condition before dividing by 100f is not needed either, since dividing by a float literal already gives float division.

Across these files I am also renaming locals to say what they hold. slEntry and slEntry2 become pointerDownEntry and pointerUpEntry, sPos becomes aimPos, targetX and _disX become distance, and obj becomes bubble. None of these is a field, so the renames probably stay inside each method, though I should still look for any other uses. Nothing should change at runtime. A test should confirm that the ball spawn position and the pass target spawn still work at each difficulty level.